In the wrappers the host calls to subscribe to CLR events, removing a handler does nothing. On the ItemCollection wrapper, calling Remove_CurrentChanging or Remove_CurrentChanged after the matching Add leaves the host handler attached, so it keeps firing on every current-item change. Adding the same handler twice makes it fire twice, and removing it once does not undo either add. The same fault appears in the collection view and file dialog wrappers. Remove must really detach whatever the matching Add attached, so hosts can unsubscribe cleanly and do not leak handlers or get stray callbacks.

Today Add_CurrentChanging and Add_CurrentChanged each build a fresh lambda around the host's Event delegate. The changing one casts the args to VallaRel.ComponentModel.CurrentChangingEventArgs; the changed one passes sender and args straight through. Each Add subscribes that lambda to _ItemCollection. The Remove methods build another, separate lambda and unsubscribe it. Two distinct closures are never equal as delegates, so `-=` finds no match and silently does nothing. That is the whole cause: the delegate actually attached is never kept anywhere, so nothing can hand it back to `-=`.

The fix is to remember each wrapping delegate when it is attached and give that same instance back on removal. The native-pointer overloads already register callbacks through the shared ClrEventCallbacks registry, keyed by event name and source object. I will extend that registry with a pair of methods, KeepHandler and TakeHandler. They are keyed by event name, the source object (_ItemCollection) and the host's Event delegate, and are generic over the CLR delegate type. KeepHandler stores the new wrapper and returns it for `+=`. TakeHandler returns the stored wrapper for `-=` and drops it from the registry. Caching a single wrapper per Event inside each wrapper class would also work, but it means per-class bookkeeping repeated across many files. The registry keeps every call site down to one line and keeps the lambda bodies unchanged. The same edit goes into the collection view, ICollectionView, FileDialog and SaveFileDialog wrappers.

There are edge cases to decide. If the same Event is added twice, two wrappers should be stored, and each Remove should take one. If Remove is called for a handler that was never added, TakeHandler has no stored wrapper to return; it probably should still hand back something that is harmless to pass to `-=`, such as the fresh lambda it is given. Tests should pin down several things. Add then Remove means no callback fires. Two Adds then one Remove means exactly one callback per change. Removing an unknown handler does nothing. The key is per source object, so one collection's subscription does not detach another's.